The start screen in the Inventor add-in does not work with Inventor. Its buttons for a new part, assembly or drawing, for opening a file and for importing a CAD file do nothing useful there. Its lists of open documents and recent files do not show Inventor's documents either. Users expect the start screen to act like Inventor's own: make new documents from Inventor's templates, open or import files, and switch to an open or recent document. Whatever is opened or made should become the active document. A test on a running host should cover this.

Today the "HomeScreen" command in the add-in's command table builds the generic VM.HomeScreenVM from the application. That view model has no knowledge of Inventor's document collection, its templates or its recent-file list. So the start screen has nothing to bind for the new, open and import commands, and nothing to fill the two lists. The fix belongs in the Inventor implementation layer, not in the shared view model.

I want a subclass next to the other Inv*VM classes, and the command table should construct it instead of the generic one. The commands the view binds to (CmdPart, CmdAssembly, CmdDrawing, CmdOpenDocument, CmdImportCADFile) can be overridden there. The subclass wires them to Documents.Add with the matching DocumentTypeEnum, or to a file chooser followed by an open. OpenDocuments comes from Documents.VisibleDocuments, and each entry activates its document. Documents comes from Documents.RecentFiles, and each entry opens that path. The captions go through Text.DB as the rest of the UI does. Keeping this out of the shared HomeScreenVM keeps the ViewModels project free of Inventor types.

Some details matter. Both lists are built once, in the constructor, so a document made after the view model exists will not show up in it. A recent file may no longer exist on disk, so date and size should be read only when the file is there. A recent file's display name is just its file name. Drawings can be .idw or .dwg, and both should get the drawing caption.

The test goes into the Windows test class and runs on an ElementTests host. It gives an assembly the full file name Facade.iam in the temp folder and closes it, so the assembly lands in the recent files. Then it runs CmdPart. It checks three things. The active document is now a part. The open-documents list holds exactly one assembly, the element's own assembly that was open before. Opening Facade.iam from the recent list of a fresh view model makes that same document active again. To use Application, DocumentTypeEnum and AssemblyDocument, the test file needs `using Inventor`. Once that is added, Path and File probably clash with Inventor's types, so the existing version-check test has to spell out System.IO.Path and System.IO.File.